The new and rewritten forms and modules rely on small string, resource-lookup and exception-text helpers that the shared media tools module does not yet provide, and on a fourth choice in one of its option enums. Without these the project does not build. The helpers and the extra choice are needed.

The shared module already holds tiny wrappers. ecv joins three strings, ecw upper-cases, ecx trims, and another wraps Val. Callers in the other code probably expect siblings that do not exist yet. These are a two-part join, a plainly named upper-case wrapper, a lookup of a localized string by resource name through My.Resources.GlobalString.ResourceManager, and two ways to turn an exception into text. One gives just the message. The other gives the type name, a colon and the message, which is more useful in the logs. I keep each one a one-line wrapper in the same style rather than inlining the calls at every site, so the callers stay as they are. One edge case is that GetString gives Nothing for an unknown name, so callers have to cope with that.

In the enum with ClassicNo, ModernNo and FullDescription, I add ModernYes as 3 at the end. The existing values keep their numbers, so any setting stored as an integer keeps its meaning. A test should check that the lookup returns the expected text for a known key and Nothing for a missing one. It should also check the exact format of the exception info and that the enum values are unchanged.